The service that carries state between the pages and the NFC code in the main activity has names that say nothing about what it holds. It is called a media player, and its members are called position, source and state, but they really hold the current NFC mode, the file the user chose to transfer and the configuration to write. The storage, preferences and platform helper contracts have the same problem. This makes the tag handling hard to follow and easy to misuse. The contracts and their callers should be renamed to describe their real purpose, and behaviour must stay exactly as it is.

In OnNewIntent I fetch the IMediaPlayer dependency and switch on Position(). Case 1 reads the reader, 2 writes the configuration from State(), 3 transfers the file from Source(), and 4 reads the live tamper value. Elsewhere in the activity, ReadReader stores the decoded ProtocolPacket with SetState, and the file picker paths call SetSource(dataUri) and then SetPosition(3). WriteConfiguration serializes through IRepository<ProtocolPacket>. The implementation, ThrottledSample, keeps the mode in a field called askingTimeSpan and the packet in one called mainScreen. So nothing is wrong with what the code does. The problem is that every name describes something else.

I could leave the contract alone and add comments, or put a well-named wrapper in front of it. But the comments already have to explain what Position() really means, and a wrapper would leave two names for one thing. Renaming the members on the interface itself, and then in the implementation and every caller, keeps the single DependencyService lookup. The compiler will then point me to every site I miss. Position becomes the NFC mode, Source the file uri, and State the configuration, each with its setter. The comment above OnNewIntent that mentions Position() has to follow. I'm leaving Volume, SetVolume and Duration on the interface, since nothing here touches them.

The throttling has to stay exactly as it is. The mode getter returns the stored value at most once every 3 seconds and returns 0 in between, which looks the same as a stored mode of 0. The 0 falls to no case in the switch, which is why a tag held on the phone is handled only once. I'm only renaming the fields behind it, not the timing check. The order in the picker paths also matters. The uri is stored after the local copy is saved, and the mode is set last. I'm keeping that order.

The same cleanup covers the sibling contracts. IPreferences holds the page's edit mode and other page flags, ILogWriter really sets bar colours and shows toasts, IDialog is Bluetooth, and IRepository is the data store. Their callers in the configuration pages change along with them. Some storage methods get names that differ from what the old names suggested. For example, the call in the edit page's "Add" branch and the call that passes item.Name in the list page get new names, so I need to check that each implementation body really does what its new name says. I also need to check any class that implements these interfaces and the [assembly: Dependency] registrations in the other projects. The contract file notes that INfcSession compiles only where Mono.Android is referenced.

A test should pin down the session behaviour. The first mode read returns the set value, a second read within 3 seconds returns 0, and a read after the window returns the value again. Setting and getting the file uri and the configuration should round-trip. With a stub session, OnNewIntent should send modes 2 and 3 to the write and transfer paths, passing the stored configuration and uri.